The CPE web-service query puts the caller's comma-separated document-type codes straight into the SQL text. Quotes or other characters in that value can break the query or change what it matches. Filtering should keep working for lists like '01','03' or 01,03. One method in this class also swallows its exceptions silently, so failures there leave no trace.

Right now the CPE query method in Cls_Consulta_BD_Intermedia_DA calls EjecutaConsulta with only the SQL string that ObjConsultaCpesWS builds. That builder splices pCodCpe into an IN (...) list, so whatever text the caller sends becomes part of the statement. EjecutaConsulta now accepts parameter name and value arrays, paired by index, and the builder can refer to @pCodCpe. A single parameter cannot expand into an IN list, so the filter becomes FIND_IN_SET over the value with single quotes and spaces stripped. That keeps both quoted and bare lists matching. I pass the name "@pCodCpe" and pCodCpe as the value. I am not building one placeholder per code, because that would mean splitting and validating the list in two places.

When pCodCpe is empty the condition is left out, but the parameter is still bound. That is probably harmless, but I still need to check how the connector treats a parameter the query never uses. The other filters (serie, dates, estado, moneda) are still built by concatenation. Separately, a catch further down in this class throws the exception away with ex.ToString(). I add a log4net logger and log the exception there instead. The method still returns false. A test should run the query with "'01','03'" and with "01,03" and get the same rows. It should also check that an empty list applies no type filter.